The source model elements of the DSP/multirate diagram each name their XML namespace in a different way. Some use DspDiagramXmlNamespace.NamespaceURI, some DspDiagramXmlNamespace.Namespace, some DspDiagramModel.DspDiagramXmlNamespace and some DspDiagramSchema.Namespace. This drags in serialization and document-model assemblies that the source model should not depend on. We want every element to get its persisted namespace from one common place, with no change to what gets serialized. The preview plot format in DataInitialization also needs to match the current PlotFormat values.

Right now DataInitialization builds its factory-method attribute and XmlElementName from DspDiagramXmlNamespace.NamespaceURI. That is why it imports three Serialization namespaces (Extensions, Model, Persistence). DspDiagram and Delay go through DspDiagramModel from the DocumentModel.Core namespace. ParameterPort and ParameterInitialization use DspDiagramSchema, while BitSlice, Aggregate and AlgorithmIntegrationNode use DspDiagramXmlNamespace.Namespace. Four spellings of what is probably the same URI make it easy for one element to drift and stop round-tripping. The extra usings also tie the source model to serialization layers it has no other need for.

I'll point all of these at Constants.DspDiagramDocument.Namespace, one constant the source model can own. In DataInitialization I can then drop the Serialization.Extensions, Model and Persistence usings. I still need to check that nothing else in that file used them. DocumentModel.Core stays, because other code in the file probably still needs it. In ParameterPort and ParameterInitialization a bare `Constants` may be ambiguous, so I qualify it as MultirateDiagram.Constants. ParameterPort's reference to MocCommon.SourceModel.Literal gets a global:: prefix so it can't resolve against a nested namespace. BitSlice needs a Direction alias pointing at NationalInstruments.SourceModel.Direction. The files I'm not touching here will need the same sweep.

In DataInitialization the preview keeps choosing PlotFormat.Complex when the element type is complex. The non-complex branch should use PlotFormat.Cartesian in place of PlotFormat.Real. I should check that Cartesian really is the intended real-valued format. A test should load and save each element and confirm its XName namespace is the same URI as before, so existing documents still parse. It should also check that a real-typed preview gets the Cartesian plot format.